When the InGenious install fails partway, for example on a damaged package that cannot be extracted, the installer still signals that installation completed. Whatever waits on that signal carries on as if the install succeeded. Only a successful install should signal completion, and a failure should end the run with its error.

Right now PerformInstall extracts, installs and runs the health check inside a try block. The finally block always calls installationCompletedEvent.Set(), so the completion event fires whether or not an exception escaped. Whoever waits on that event probably treats it as "install done" and moves on, so a failed extraction looks like success. I still need to check the waiters to be sure.

I'll keep the try/finally and track success with a local flag. It starts false before the try and becomes true right after the "installed Successfully" message. The finally block then sets the event only when the flag is true. I'm not moving Set() to the end of the try, because keeping it in the finally makes the intent explicit and leaves room for cleanup. An exception still propagates, so the error is what ends the run. The FileSecure installer has the same pattern and needs the same fix.

The test should cover two cases: a download that fails and a package with a damaged entry. It should assert that the event is never signalled and that nothing lingers. That means no common folder, no services and no leftover zips.